Several model classes expose lazy navigation properties (the applicant, driving license class, driving school, bill details and road type on the driving license application, plus similar ones on other models). Today, if a foreign key holds a value but the referenced row no longer exists or was never created, reading the property throws an index-out-of-range exception. This breaks serialization and page rendering for the whole record because one reference is dangling. Reading such a property should return null instead, the same as when the key is unset, so callers can handle a missing reference gracefully.

Each of these getters follows the same shape. It checks whether the foreign key is set, using HasValue for nullable keys and a comparison such as ApplicantFK >= 1 for plain integers. If the key is set, it returns the cached backing field, or fills that field by calling a DTO helper such as DTO.Noncorporate_X or DTO.RoadType_X with a "SELECT * FROM tb... WHERE EntryID=" query. It then takes element [0] of the result. If the key is not set, it returns null. The helper probably returns a list, and when no row matches, that list is empty, so [0] throws.

The cause is that the code assumes a non-empty key always points to an existing row. In practice, deleted rows, partially imported data or stale keys break that assumption. The failure also happens deep inside a property getter, so anything that walks the object graph blows up: serializers, views, and reporting code. The properties already return null when the key is unset, so returning null for an unresolved key fits the contract callers already have to handle.

The least invasive fix is to replace the indexer with LINQ's FirstOrDefault, which gives the first element or null for an empty sequence. That needs a using for System.Linq at the top of each file. I considered checking Count before indexing, or wrapping the call in try/catch. Both would add branching to every getter and would fight the one-expression style these properties use. Changing the DTO helpers to return a single item would touch far more callers. FirstOrDefault keeps each getter a single expression and leaves the DTO layer alone. The same substitution is needed in the sibling model files that use this pattern (births, deaths, driving licenses and probably others), so I am applying it across all of them rather than only here.

There are some edge cases to keep in mind. When the lookup yields nothing, the backing field stays null, so the ?? or == null guard misses the cache and the query runs again on every access. That is no worse than today, where the query ran and then threw, but it is worth knowing. If a query ever returned more than one row, FirstOrDefault still takes the first, exactly as [0] did, so that behaviour does not change. The key guards (HasValue, >= 1, < 1) also stay as they are. The only observable difference is that an empty result now gives null instead of an exception. Callers that dereference these properties without a null check still need a look, because they could now hit a NullReferenceException where they previously hit the index error.

A test should build a model whose foreign key is set to an EntryID that has no matching row. It should assert that the navigation property returns null without throwing, and that a valid key still returns the expected entity. A second assertion should confirm that a found entity is cached, so repeated reads return the same instance.